The calculation handlers on the main form are very hard to follow. Every text box read, text write, number parse, string comparison, focus change, tab or combo selection lookup and message box goes through helpers with unclear names like ItemHolderBT.DefaultItemBTA, ItemHolderCD.DefaultItemCD or MenuBuilder.Instance. Nothing in these names says what the call does, so reviewing or fixing the verification, result and unit-message logic means guessing at each one. I want these calls to read as what they are, across all the channel forms, while every handler behaves exactly as it does now.

Each handler here follows the same steps. RunVerification, RunBatchVerification, FillResultBoxes and FillSummary first push settings.Steps into numberFormat. They then call ValidateInputs, and on failure they write placeholder strings into the result boxes. On success they read FineDBox, FineKsBox and FinePendBox, convert them to numbers, run ChannelFlowSolver and write formatted results back. ApplyMessage checks the selected tab of mainTabs, writes the message into that tab's Ks box and moves focus. SetUnitMessage switches on the combo box selection. Each of those steps goes through a static holder such as ItemHolderBZ.DefaultItemBZ or ItemHolderCA.DefaultItemCAB, and RecordStore.Instance, whose names are unclear. From the call sites I can tell what each one does. BZ reads a control's text and CD parses a double. BTA sets text. CAA and CAB test two strings for equality and inequality. KU gets a tab's selected index and GA gets a combo box's selected index. FWA sets item text, BX shows a message box, MenuBuilder.Instance focuses a control, and RecordStore.Instance sets the number of decimal digits.

The names are the whole problem, not the logic. So I am renaming only, with no rewrite. I will gather these helpers under one class, Calls, with names that describe the action: SetText, GetText, ParseDouble, StringsEqual, StringsDiffer, SetNumberDecimalDigits, Focus, GetSelectedIndex, GetComboBoxSelectedIndex, SetItemText and ShowMessageBox. The call sites keep using .Invoke. That suggests these are probably delegate fields, and keeping that shape means each call still reaches the same target. The other forms follow the same pattern. One of them uses StyleHolder.NormalStyle around parsed geometry values, and by its use that becomes Abs.

I considered a simpler option: drop the helpers and write FineDBox.Text or double.Parse inline. I am not doing that. These helpers may carry culture or other behaviour I have not checked, and inlining would swap one unknown for another, so the handlers might no longer behave exactly as they do now. Renaming the holders one by one while leaving them scattered was also possible. A single class is easier to search, and it makes one vocabulary shared by every form.

I have to keep every argument and every constant in place. The Module1.qf/qg/qh/qi/qj values stay untouched, and I will not try to interpret them. The control passed to each call must not change either. ApplyMessage has a branch that writes into both GeneralKsBox and OwnerKsBox, and another that only sets GoalKsBox and focuses mainTabs without focusing the box. FillSummary negates StringsEqual, while RunVerification uses StringsDiffer. I will not turn a negated equality into an inequality or the reverse. In particular, I must not mix up CAA and CAB, since that would flip which result path runs. The order of ComputeIntermediates and ComputeFullFlow also stays as it is in each method.

Other files need the same treatment. That includes the rectangular, trapezoidal and hydraulic-section handlers, one of which calls these helpers without .Invoke. The Calls definitions have to exist and map to the same targets as before. After that, every remaining reference to the old holder names needs a project-wide search, so nothing still points at a name that no longer exists. Whether the old holder classes can then be deleted still needs a look.

Since behaviour must not move, the tests should pin down current outputs. Invalid input should leave the placeholder strings in FineQmaxBox and FineVmaxBox. Valid width, roughness and slope should give discharge and velocity formatted with settings.Steps decimals. FillResultBoxes should fill the depth and velocity boxes, or show the message and placeholders when AdvanceUntilLimit returns 0. Each mainTabs index in ApplyMessage should write to the right box. The build itself catches any leftover old names.